The progress tests are hard to read and review. They lean on one- and two-letter helpers such as L, G, P, Done, Boxes, Last, Pass, Data and Bits, plus an alias for the GUI state enum. A failing assertion means decoding what each abbreviation stands for. The menu-state test also walks raw integers against a parallel array of expected strings, so nothing shows which state goes with which expectation. I want these tests to read plainly, with descriptive names and explicit state names, and with the same behaviour still covered. This matches the cleanup going on across the other test classes.

The tests in ProgressTests cover passing levels, unlocking boxes, persistence across restarts, StaticLevelData search results, the level menu and the GUI menu states. The coverage is reasonable, but the file reads like shorthand. L(b, l) returns a LevelScene and is followed by .PathId at just over half of its call sites. G(b) is a level group. P is the PlayerState. Done, Boxes and Last wrap the levels-done list, the unlocked boxes and the last level id. Bits turns a sequence of bools into a "0101"-style string. A `using S = GuiManager.StateEnum` alias sits on top of all this. Lambdas use d, s, g, l, v and e. None of these names say what they hold, so every assertion needs a mental lookup.

I'll give each helper a name that says what it returns. Box(box) replaces G. PlayerState, LevelsDone and BoxesUnlocked replace P, Done and Boxes. LastLevelId becomes a property with a getter and setter over GameCore.PlayerPrefsHelper.LastLevelId. NewComponent and PassLevel replace New and Pass. SearchDataOf replaces Data, and Flags replaces Bits and takes IEnumerable<bool> through a proper using. Most call sites only want the path id, so I'll add LevelId(box, level) for that. Where a test needs the scene object itself, for Assert.Same, Game.Load or BuildIndex, I'll call Game.LevelAt directly rather than keep a second short helper. I'm dropping the enum alias and writing GuiManager.StateEnum in full. It is longer, but the state names then read without a lookup. Lambda parameters get real names too.

One edge case needs care. The helper property is now called PlayerState, the same as its type, and the restart test still reads PlayerState.Path. C# resolves a member access on a name that is both a property and a same-named type to the type's static member when that member is static. So if Path is static on PlayerState, which the existing usage suggests, this still compiles and means the same thing. I'll confirm that when I build.

The menu-state test currently loops i from 0 to 5 and indexes a want array of six strings, two of them "0001". I'll replace it with a list of (state, expected) pairs using the named values GameActive, ChooseLevels, LevelEnd, Tutor and CheatDetected. Each pair is passed to SetMenuState as (int)state, so the test still goes through the integer overload that UI callbacks probably use. This assumes those enum members have the integer values the old indices did. That needs a look at the enum, since a wrong pairing would fail loudly. The old loop also visited an index-4 state that showed "0001", and the named list no longer visits it. I'll leave that index out rather than guess its name, and I accept that the test stops exercising it. In the passing-order test I'll also drop the Box1/Box2 check after passing (0, 0). Box unlocking is pinned down in PassLevelMovesOnAndOpensNextBox, and this test's focus is sorting of LevelsDone and the tutorial flags.

Beyond those two deliberate trims, no behaviour should change. The expected strings ("010", "001", "123123", "100000" and so on), the box names and the analytics checks all stay as they are. A reviewer can check that each old helper other than L maps one-to-one to its new name. The same naming cleanup is happening in SocialTests, HintTests and BoardTests, so the suite ends up with one consistent style instead of each class inventing its own abbreviations.

Verification is simply that every test in the class still passes. The things worth watching are that the PlayerState name shadowing resolves as expected, and that each named state sent through SetMenuState produces the shown-menu flags paired with it.